The user record's custom data ignores several columns that the database table now has: the bank account number (NIB), the "blocks meal cancellation" flag, and the references to a custom school year, entity, residence, user type and cost centre. Because these are never loaded or saved, the user form cannot show or keep them. Asking whether a user blocks meal cancellation throws a "not supported" error instead of giving an answer. The custom user data should read and write all of these fields, and the meal-cancellation flag should return the stored value.

The custom user data class maps a fixed set of columns. It runs from refUtilizador and refDominio through the biometric fields PassBio, DataIBio and DataFBio, and ends with PC, UPD, USR and deleted. Four places describe the mapping and must agree. The properties hold the values. The reader constructor fills them by column name. The parameter list feeds the write. FillProperties and FillTypes give the column names and their .NET types, in the same order as the parameters. Today each of these lists stops at DataFBio before the audit columns. So anything else in the table is never read and never written.

This is the cause of the business-side failure. GetBloqueiaAnulacao on the user throws NotSupportedException because Custom has no BloqueiaAnulacao to return. The form wires its "bloqueia anulação de refeições" checkbox to that flag, so the form cannot work until the data class carries it. The other new columns (NIB and the five references: refcustomAnoLectivo, refcustomEntidade, refCustomResidencia, refcustomTipoUtente, refCcusto) are missing in the same way. I'll add all seven at once rather than only the flag, so the mapping matches the table and the next field on the form isn't another exception.

I'm extending the existing mapping rather than reading these columns with a side query or keeping them in a separate object. The base class drives both reading and writing from the properties, types and parameters lists. Adding the fields there keeps one source of truth, and the save path gets the new values for free. The new fields go just before PC, keeping the audit columns PC, USR and deleted at the end, as in the sibling classes being extended alongside this one. The order has to be the same in all three lists. Properties grow from 15 to 22 names. Types add string, bool and five longs, and the existing trailing long, long, int stays as it is. Parameters add the seven values in the same order. A shift anywhere would quietly bind a value to the wrong column, so I'll check the three sequences against each other by position.

For edge cases, NIB is text and may be null, so it gets the same IsDBNull guard as PassBio and stays null when absent. BloqueiaAnulacao is read with GetBoolean, and the five references with GetInt64, with no null check. That assumes these columns are not nullable, probably defaulting to false and 0 the way the other ref columns in these classes behave. If any of them can be NULL in practice, the reader will throw, and the schema still needs a look to confirm. The column names have mixed casing (refcustom… next to refCustom… and refCcusto). I'll keep them spelled exactly as the table names them, since they are used as identifiers in both the read and the write.

Beyond this class, GetBloqueiaAnulacao should stop throwing and simply return Custom.BloqueiaAnulacao. Its summary should drop the remark that the column doesn't exist yet. The same pass brings other data classes in line with their tables: the main user record and the per-year access record get their new columns. The user also gets small convenience properties for the form, mapping the type to an int and exposing RequerAutorizacao as RequerAutorizacaoCompra.

A test should load a custom user row with the new columns set, including a null NIB, and check each property. It should then save and reload to confirm the values come back unchanged, which catches any ordering mismatch between properties, types and parameters. It should also assert that the names list and the types list have the same length. Finally, GetBloqueiaAnulacao should return true or false to match the stored flag instead of throwing.